The unit validation attribute rejects order-track (tracked frequency) units even when the definition sets OrderTrackFrequencyUnitsAllowed. Configurations that legitimately use order-tracking units therefore fail validation. They should pass when the definition permits them, and fixed-frequency handling should stay as it is.

Right now the validator returns false for a null unit. Otherwise it returns true only when m_definition.FixFrequencyUnitsAllowed is set and the unit's UnitsGroup equals SystemUnitsProvider.UnitsGroups.Frequency. The comment even admits that OrderTrackFrequencyUnitsAllowed is not read here. So the definition's second flag does nothing, and any unit in the TrackedFrequency group is rejected whatever that flag says.

I'll turn the condition into a disjunction. The existing fixed-frequency clause stays unchanged, and a parallel clause passes when OrderTrackFrequencyUnitsAllowed is set and the unit belongs to UnitsGroups.TrackedFrequency. I'll also update the comment. Each flag only opens its own group, so a definition that allows only one kind still rejects the other. If neither flag is set, every unit is rejected, which is the same as today. Tests should cover all four flag combinations against a Frequency unit, a TrackedFrequency unit and a unit from an unrelated group, and confirm that null still fails.